In the behaviour tree library, a "ticked" property whose getter or setter is non-public is not picked up as the ticked or reset hook, so that behaviour silently does nothing. Non-public accessors should be honoured just like public ones, so authors need not expose internal state.

When the tree looks for a ticked hook and a reset hook and finds no method, it falls back to tickedProperty. It calls GetGetMethod() and GetSetMethod() with no argument, and those return only public accessors. A property with a private or protected get or set therefore yields null, while shouldUsePropertyTickedForward or shouldUsePropertyResetForward is still set to true. The forward is recorded but has no method behind it. Passing true as the nonPublic argument makes reflection return non-public accessors too, which is the smallest fix. It matches how the property itself is presumably looked up, and that lookup should be checked to confirm it already includes non-public members.

The same block appears twice in the file, at two places, and both need the same edit. Edge case: if a property really has no setter, GetSetMethod(true) still returns null while the flag is still set to true. Whether the calling code guards against null is worth a look. A test should define a behaviour whose ticked property has a private getter and a private setter, then check that ticking reads the getter and resetting calls the setter.